Several test set operations misbehave. The query that fetches a test set's parent, peers and children can return rows from other projects. Dragging a test set onto the root fails when the root has no visible folder, including when the project has no test sets at all. Deleting a folder does not reach every child. After a test set changes, the release test statuses and requirement coverage it should refresh are looked up with the test set's own id instead of the ids of the test cases it holds, so the wrong records get refreshed. All four need fixing so hierarchy, moves, deletes and rollups stay correct.

The peers/children/parent lookup builds a WHERE clause by concatenation: a parent-prefix SUBSTRING test with a length test, then an OR branch for the next-level children, then the project filter and ORDER BY. Because AND binds tighter than OR, the project filter attaches only to the second OR branch. Any row whose INDENT_LEVEL prefix matches the parent and whose length fits is returned no matter what project it is in. The fix is to wrap the whole OR expression in parentheses, opening before the first SUBSTRING and closing after the child-level branch, so that TSE.PROJECT_ID applies to both. I want to leave the inner grouping alone so the hierarchy logic keeps its meaning. Only the outer grouping changes.

In the move routine, when destTestSetId is -1 (a drop on the root), the code fetches the last root-level row filtered to VISIBLE_YN = 'Y' and FOLDER_YN = 'Y', then calls IncrementIndentLevel on TestSet[0] without checking. The comment admits it expects at least one such folder. If the root holds only test sets, or nothing, this indexes into an empty table. Filtering on folders is also wrong on its own terms: a root-level test set placed after the last folder would end up sharing an indent level with the moved item. So I drop both filters, take the highest INDENT_LEVEL among rows of length up to 3, and increment it when there is one. When the root is empty I fall back to "AAA", which is probably the first value in the indent-level scheme. That still needs a check against IncrementIndentLevel and the insert code.

In the delete routine, folder children come from RetrieveChildren with the last argument false. The comment below it says children are deleted by id, depth first, because indent levels go stale as peers reorder. The fifth argument is probably the include-deleted flag. With it false, children already marked deleted are skipped and left orphaned under a folder that is being removed. Passing true makes the cascade cover them. I still need to check the parameter name in RetrieveChildren before relying on that reading.

The refresh block after a change calls RetrieveMappedByTestCaseId and RetrieveCoveredByTestCaseId with dataSet.TestSet[i].TestSetId. Those methods take a test case id, so the lookup matches whatever test case happens to share that number. I now load the set's test cases through RetrieveTestCases, passing true as in the new call, and for each TestSetTestCase row I refresh the mapped releases and covered requirements by its TestCaseId. The Release and Requirement managers are created once, outside the loop.

The cost is more queries: two lookups per test case. A release or requirement linked to several test cases in the set gets refreshed more than once. That is redundant but harmless. If it turns out to matter, collecting the distinct ids first would be a follow-up.

Tests should cover the following. Two projects with overlapping indent prefixes, where the hierarchy lookup returns only the current project's rows. A root drop in a project whose root holds only test sets, placed after the last one. A root drop into an empty project, which gets "AAA". Deleting a folder that has an already-deleted child, where the child is processed too. A test set whose id equals some unrelated test case id, where only the releases and requirements of its real test cases are refreshed.